When a polygon layer is meshed, any polygon part that has holes (islands, lakes, excluded zones) comes out wrong. The hole rings get merged into the outline as if they were one long boundary, so the mesh runs across the holes and its edges zigzag between the shell and the inner rings. Each part should be meshed inside its outer boundary, and every hole should be left empty. Meshes made from real area shapefiles with interior gaps are currently unusable for later calculations. Polygons that have no holes should mesh as they do today.

Both meshing loops in this file take each part from GetBasicGeometryN and read geo.Coordinates. For a polygon part that property joins every ring into one sequence: the shell followed by each hole. The code builds a single TriangleNet Contour from that sequence and adds it as a boundary with geoPolygon.Add(con, false). As a result the holes stop being holes. They become extra stretches of the outer boundary, and the constrained mesh follows a self-crossing outline. A part with no holes is unaffected, because its Coordinates is only the shell.

My fix is to cast the part to DotSpatial.Topology.Polygon and build the contour from part.Shell.Coordinates. The vertex loop that follows already drops the repeated closing point, so it stays as it is. I then add each ring in part.Holes as its own Contour with the hole flag set to true, which tells TriangleNet to keep that area out of the mesh. A hole ring is closed like the shell, so I take Count - 1 of its coordinates to avoid a duplicate vertex. I considered splitting the joined Coordinates list wherever the first point repeats, but that depends on how the rings happen to be laid out. Shell and Holes give the rings directly. The cast is reasonable because these loops run on polygon feature layers, and the sibling meshing and clipping code is getting the same treatment, so all of it reads rings the same way.

There are two meshing loops here, both of them quality meshes with a minimum angle, and both need the fix. Otherwise the two paths would handle holed polygons differently. The comment on the first loop about using the ring as a boundary constraint also needs a note about the holes. A few edge cases remain open. A hole touching the shell, or a hole with fewer than three distinct points, could make TriangleNet throw. Holes are placed from the contour's interior point, so a very thin hole may need checking. Multipolygon features are still handled one part at a time by the outer loop over NumGeometries.

A test should mesh a square with one square hole and check three things: no triangle centroid falls inside the hole, the total triangle area equals the shell area minus the hole area, and the hole's edges show up as mesh segments. A polygon with no holes should give the same vertex set as before. It is also worth covering a part with two holes and a feature with several parts.